Clearing a structure's job queues can throw an index-out-of-range error. While the coroutine waits between removals, other code may also remove jobs, so the stored index no longer points inside the list. The clearing should finish cleanly without crashing.

The coroutine walks `structure[0].jobList` backwards from index `i`, processes the job, and calls `RemoveAt(i)`. It then yields `WaitForSeconds(0.001f)` and decrements `i`. The same pattern applies to `jobListReserve`. During that yield, other code may still change these lists. If several jobs are removed elsewhere, `i - 1` can land beyond the new end, and the next access throws. A plain decrement assumes the list only shrinks by the one element the loop removed.

I plan to clamp the next index to `Mathf.Min(i - 1, list.Count - 1)` for both lists. That keeps the backward walk and never skips below the current tail. An empty list gives -1, which should end the loop if its condition is `i >= 0`. I need to check that. I considered restarting from `Count - 1` on every pass, but that is the same thing in the normal case. The clamp makes the intent clearer. Something else might also add jobs mid-iteration, and those additions would not be revisited. That still needs a look. A test should shrink the list by more than one during the yield and confirm that no exception is thrown and both lists end empty.